Date-range ("between") filters in the monitor search break or give wrong results when the server runs under a non-English culture. The lower bound is parsed with the current culture, and the fallback date written into the SQL is formatted the same way. Date range searches should behave the same under any server culture.

In the between branch of the monitor search helper, the first value from arrayBetweenValues is parsed with DateTimeOffset.Parse using the thread's current culture. One day is subtracted from it, and it is turned back into text with a plain ToString(). That text becomes the default in the ISNULL(field, '...') expression. Both steps depend on the culture. A client value in an invariant format can fail to parse, or be read with day and month swapped. The ToString() output, such as a dd-MM-yyyy layout or localized separators, may then be misread by SQL Server depending on its language settings.

I plan to parse with CultureInfo.InvariantCulture and to format the shifted value with the round-trip "o" specifier, also invariant. The "o" form is ISO 8601 and probably converts unambiguously in T-SQL. I leave the two raw bound strings as they are, escaped through MakeStringSafeForTSql. A test should set a non-invariant culture and check that the generated filter string contains the ISO-formatted date one day earlier.